The machines test covers the working recipe converter, but it never checks the converter's ghost. That ghost is the preview shown when the converter is picked from the construction window. Nothing confirms that it stays inert. A ghost that checks recipes or touches inventories would act before it is placed, and it could throw. Extend the test so that, after the converter has run and the game is saved, the player switches to creative mode, opens construction, picks Converter1, and sees its ghost created without any exception.

Today the test loads a save full of machines. It picks Alloy on the auto-crafter's selector, waits 32 seconds, and saves from the pause menu. It then asserts on the extractor, the growers, the tree spreader and the converter holding Iridium. The converter is only ever exercised as a placed machine. Choosing it from the construction window creates a ghost of the same object, and that path is untested. If the ghost's converter logic runs, it could look for recipes with no container around it and raise an error. The test already catches that kind of error through its "Exception" check.

I extend the same run instead of writing a new test. The save, the host and the "no Exception" assertion can all be reused. After PauseSave I press Escape and switch into creative mode with DevSecretKey 1, TogglePlayMode and DevSecretKey 0, so construction is free. Then I run OpenConstruction and click Converter1. I wait 2.5 seconds so any converter tick on the ghost would have time to fire, and take a screen.

All the save-file assertions must still read what was written at PauseSave. The later steps come after saving, so those assertions are unaffected. To prove the ghost actually appeared, I assert on the log line "Played soundContainerConstruction: createGhost". The existing DoesNotContain("Exception") check then pins down that the ghost does nothing harmful while it exists. The summary comment needs one more clause to mention the ghost.